During a recorded session, a pause on the video player must not stick: if the player is paused, playback should carry on with the state still reading "Playing" and still only one video_metriks row for the project, so the recorded readings stay in step with the video.

The session test now clicks BtnPause and checks three things. The state label stays "Paused" for half a second, the player's currentPosition holds still, and a second click brings back "Playing". That pins a pause that a session should not have. What matters is that pausing the player, from whatever source, is undone at once. It also must not make the form write another VIDEO_METRIKS row. The button is probably not the only way to pause, since the player's own controls can do it too.

So I rename the test and call player.Ctlcontrols.pause() directly instead of going through the button. I then assert that the label is still "Playing" and that the count query for the project still returns 1. The volume and full-screen checks that follow stay as they are. The form's handling of the player's state change still needs a look, so that resuming does not fire the path that inserts a row.